The regulatory report code refers to the upstream-overflow flow type under several spellings (Upstream, UpStreamOverflow, UpOverflow), and to the bypass and inflow types inconsistently too. The plant's mass and volume charts should treat upstream overflows as one flow type, with one colour and label. Every pollutant mapping and plant reference should resolve the same way, so the report builds and its upstream-overflow series match the rest of the report.

In this composer, the loop over wwtp.UpStreamOverflows passes FlowType.Upstream to AddDailyMassTimeseriesToChart. The upstream wet- and dry-weather overflow volume series, stacked cumulative columns, are coloured with FlowType.Upstream.GetColor(). Elsewhere the same concept is spelled UpStreamOverflow in the efficiency mapping and UpOverflow in GetFlowEntities. Bypass appears as ByPassFlow and inflow as lowercase inflow. These names cannot all refer to one member, so upstream overflows probably get split or miskeyed depending on which file looks them up.

I am settling on a single vocabulary: UpstreamOverflow, Inflow, Outflow, ByPass and ExternalInflow. In this file that means using FlowType.UpstreamOverflow for both the mass-chart call and the two volume-series colours. I prefer renaming every call site over keeping Upstream as an alias. The colour and translation switches only know the five canonical members and throw NotSupportedException for anything else, so a leftover spelling would fail at runtime rather than quietly fall back.

I also want the files that use WasteWaterTreatmentPlant to pin it to FendaVia.Influx.Entities.WasteWaterTreatmentPlant with a using alias. The name probably clashes with a type reachable from this namespace or the RegulatoryReport.Entities import. A test should check three things for a plant with upstream overflows: the mass chart gets the overflow series, both upstream volume series carry the upstream-overflow colour, and the mapping tag built for upstream overflows matches the one GetFlowEntities resolves.